Syncing local torsatro files breaks in a few ordinary situations. It fails when a saved file is empty or holds "null", when a file's category folder doesn't exist yet, and when comparing server records against local files that turn out empty. Sync should skip such entries and carry on.

Json.NET returns null, not an exception, when it deserializes empty or "null" text. So the load loop in this class can add null entries to lstExistingFiles, and the surrounding try/catch never sees a problem. Later code that reads members of those entries would then throw. The change-detection path has the same hole: it calls ReadFile(filename) and immediately reads localdata.status and localdata.lastUpdatedt. ReadFile probably deserializes the same way, so a null there needs a guard, and a null local record should just not count as a change. The write path builds filedir from Folder, f.catid and f.fileName and calls File.Create if the file is missing. If the catid subfolder was never created, that call throws.

I'll skip null results rather than widen the catch, and create the parent directory after the isPathInFolder check passes. That way only folders already confirmed to sit inside Folder get created. Directory.CreateDirectory is a no-op when the folder exists. Tests should cover an empty file being ignored, a new catid folder being created on first write, and an empty local file not producing a displaychanges entry.